Our tests read a sender's stored status by repeating the same SQL query against the addressStatus table in more than one place. The filter tests keep a private helper for it, and the UI tests inline the full query string at every assertion. The wanted outcome is one shared way for any test to ask for an address's status. A null result should mean the address has no row. The assertions should read more plainly, and a schema change should only need editing once.

Right now the filter tests define a private static `Status(dataPath, address)` that wraps `Repo.Scalar` with "SELECT status FROM addressStatus WHERE emailAddress = @p0". The button-click tests spell out that exact query inline when checking that accept sets 100 and deny sets 200. It is the same lookup written twice in different shapes. Keeping a private copy in one test class doesn't help the other. I could make that private helper public, but the natural home is `Repo`, which already owns `Scalar` and the other shared test plumbing. So I'm moving it there as a public static `Status` that calls `Scalar` with the same query and the same parameter. I'll document it as returning null when the sender has no row.

The return type stays `object`, because callers depend on it both ways. `Assert.Null` on "stranger@other.example" relies on the scalar coming back null for a missing row. The `Assert.Equal` calls compare against int literals such as 300, 400 and 200. Changing to a typed int would break the null case. Every call site in both test files then switches to `Repo.Status`, and the private helper goes away so there is no duplicate left. The tests themselves pin down the behaviour: the expected values stay identical, so the refactor should change nothing observable. A passing suite is the check that the moved query is equivalent.